The Interbase data reader cannot return DATE, TIME or TIMESTAMP column values, and it cannot report how long a blob value is before reading it. Callers working with date columns or large binary data have no way to get at them. Blob reads also hand the native layer the wrong handle: SQLGetBlob needs the connection handle, but it is given something else. The reader should return date and time columns as DateTime, report the blob length as a long, flag NULL values through the indicator, and read blobs using the connection's handle.

Right now the blob accessor reads the row buffer, fetches a handle before the null check, and passes it on to SQLGetBlob. That handle comes from `_mComm.GetRecBuffer()`, yet the native call expects the connection's database handle. The command exposes `GetDBHandle()`, which returns `m_pConn.DBHandle`, so the fix is to fetch the handle from there. The comment beside the call still holds: the handle is fetched early and used only when the value is not NULL. The command is also being renamed to `GetColumn`, `GetData` and `GetColumnCount`. I want to check that no other caller still uses `GetRecBuffer` or the old names.

For dates, the command sets out the row buffer in `SQLCreateMetaData`. Each value sits at an 8-byte-aligned `uOffset`, followed by a 4-byte indicator at `uNullOffset`. The new timestamp accessor follows the pattern the other getters use. It gets the column with `GetColumn`, takes the buffer from `GetData`, and reads the int at the null offset. When that int is -1 it sets `iInd` to 1; otherwise it converts the value. On the parameter side, `SetDateTimeValue` already dispatches on `uPhyType` to `SQLPutDate`, `SQLPutTime` or `SQLPutTimeStamp`. I mirror that on the read side by calling `SQLGetDate` for `fldIBDATE`, `SQLGetTime` for `fldIBTIME` and `SQLGetTimeStamp` for anything else. Each fills a `RenverelTimeStamp`, which I turn into a DateTime with `ToDateTime`. Doing it this way keeps the packing and unpacking of native dates in one place, rather than decoding the raw bytes in C#.

The blob size accessor has the same structure. For a non-NULL value it passes the connection handle and a pointer to the blob reference at `uOffset` to `SQLGetBlobLength`. That call writes an int length, which I widen into the caller's long.

A few edge cases matter. If `GetColumn` fails, or the column comes back null, both methods return `Ret` with `iInd` at 0 and leave the output untouched. The same happens when `GetData` returns null. The native return code is passed back to the caller, but `Data` and `lBlobSize` are still assigned after the call whether or not it succeeded. A caller therefore has to check the return value before trusting them. The timestamp column's logical length is `sizeof(RenverelTimeStamp)`. That is the caller-facing size, separate from the physical width used for `uOffset`.

Tests should insert known DATE, TIME and TIMESTAMP values through parameters and read them back, expecting equal DateTimes. A NULL date should give an indicator of 1. A blob of a known length should report exactly that length, and a NULL blob should set the indicator. Reading the blob content itself should also be covered, now that it gets the database handle.